The lines that build the three tariff time entries in the command string are harder to read than they need to be. Each key name is put together from the literal prefix "&TARIFF_T", a Convert.ToString of a fixed small number, and then "=". The number never changes, so a reader has to work out at run time what is really a fixed key. Please make these lines plain and easy to check against the device's key names. The string sent to the device must stay exactly the same, byte for byte. This is part of a wider tidy-up of redundant code.

Right now each of the three tariff entries appends "&TARIFF_T", then Convert.ToString of a constant (1, 2 or 3), then "=". That gives the keys TARIFF_T1, TARIFF_T2 and TARIFF_T3. Their values come from rows 8, 6 and 7 of T, in that order. Each value is the 月 and 天 fields padded to two digits with a dash between them, then a space, then 时 and 分 padded to two digits. The BATCH_T loop above has a real reason to convert its index, because i changes. The tariff lines copy that pattern with numbers that never change, so the conversion adds nothing. It also makes it harder to see that row 8 goes to T1 and row 6 to T2, which is the odd part a reviewer actually needs to look at.

I'll write the full key, such as "&TARIFF_T1=", as one literal and leave the value expressions exactly as they are. I also thought about folding the three lines into a loop over a small array that maps 1 to 8, 2 to 6 and 3 to 7. For three entries, though, that hides the row mapping behind an indirection and looks like more of a change than it is. Three plain statements are clearer. The same spirit runs through the other edits in this cleanup: drop the extra ToString and temporary variables, and change no behaviour.

Nothing else depends on how these keys are built. Keeping the row order 8, 6, 7 unchanged is the only edge case that matters. A test should build the command string from a known T table and check that the TARIFF segments come out exactly as before, including the zero padding, the dash and the space.